When an object with the emissive colour cycle is torn down, its renderer keeps pointing at the per-instance material copy that just got destroyed, so it ends up with a missing material. The renderer should instead go back to the material it had before the cycle started, so it still renders correctly afterward.

Right now the setup code clones the renderer's sharedMaterial, turns on the _EMISSION keyword on the clone, and assigns the clone back to thisRenderer.sharedMaterial. The teardown method checks (bool)thisMaterial and calls Object.DestroyImmediate on the clone. That frees the copy but never restores the renderer, so its sharedMaterial slot points at a destroyed object. This is most likely to matter when the component is removed but the renderer stays, and probably in the editor, where DestroyImmediate is typical. I'll keep a reference to the original sharedMaterial when the copy is made, and put it back on the renderer just before the copy is destroyed.

Restoring the original reference is the right fix. Re-cloning or simply nulling the slot would lose the real asset. The renderer may already be gone during teardown, so I'll guard the restore with (bool)thisRenderer. The DestroyImmediate call stays inside the existing thisMaterial check. A test should destroy the component, then check that the renderer's sharedMaterial is the exact original instance and that the clone was destroyed. It should also confirm that teardown does not throw when the renderer was destroyed first.